When a 2003 transaction log is read, the attachments of the recovered mails come back with the correct file name but no content. That content lives in the .stm file that sits next to the database. 2003 logs should give full attachment data, the same as 2007 and later versions already do.

For the "2003" case, the factory currently builds EdbLog2003 from only m_strSourcePath and m_DestFolderPath, plus the 4096 page size and the key. The .stm path never reaches the reader. For 2003, the .stm is where attachment content sits, so the reader has nowhere to read it from. The create params already have a field for extra files, m_ExtraFilesPath. Rather than adding another path argument to the constructor, I pass the whole m_objCreateParams. That way EdbLog2003 can take the source, destination and .stm from one object. The EdbLog2003 constructor needs to accept the create params, and it probably still has to read the source and destination paths from them. I also need to check how it behaves when m_ExtraFilesPath is null because no .stm exists. In that case it should probably still list the mails.

The export side has to fill m_ExtraFilesPath. When OpenLog finds the .edb, it should also look for a file with the same name and a .stm extension and add it to the list only if that file exists. I'll update the factory's comment to say that 2003 takes its .stm from the create params. The log test currently skips the attachment-data check for 2003. That check should now run for every version, so it covers that the attachment bytes match EdbMaker.AttachmentData.